The hint cycling in PlayCode and its two warp-table scans use hard-coded sizes, 16 for hints and 128 for warp rows. Those numbers must silently agree with how many rows the data tables actually hold. If a table is resized, hints could be skipped or overrun and warp lookups could miss or read past rows. These loops should follow the real table sizes automatically.

Right now PlayCode wraps data_hint_count back to 0 once it reaches 16. The warp-in loop looks for a row whose IN_MAP matches data_stage, and the warp-out loop looks for a row whose OUT_MAP matches data_warp_out_stage. Both of those loops scan loopi from 0 up to 128. These literals duplicate knowledge that belongs to DataCode, which owns the hint and warp tables. The two can drift apart without any warning.

I'm pointing these bounds at the size constants DataCode exposes for those tables, DATA_HINT_MAX and DATA_WARP_MAX. I'm not adding local constants in PlayCode, because that would just move the duplication rather than remove it. First I need to confirm those constants exist in DataCode and equal 16 and 128 today, so behaviour doesn't change. I also need to grep for other bare 16 or 128 uses tied to these tables elsewhere. The comparison forms stay exactly as they are (>= for the wrap, < for the loops). A test should check that hints still cycle back to 0 after the last index. It should also check that a warp row in the final slot is still found, and that with no match the current stage reloads.